The interop wrapper around the LanviRio/DPFP native calls checks native results in inconsistent ways. Some places compare against a bare zero, one casts S_OK before comparing, and a local count variable is named like a pointer. Callers see no difference, but the code is harder to read and review. It should check success the same way everywhere, with names that match their contents, and behave exactly as it does now.

Today Assert compares the UInt32 result against S_OK through a `(uint)` cast. ReadPolicy and the secret-retrieval path in another file instead compare hr against a literal 0. All of these mean "native call succeeded", but a reader has to check that S_OK is zero to be sure they agree. In ReadPolicy, the item count that comes back from LanviRioReadAuthPolicy is stored in `ptrItems`, an Int32 whose name suggests a pointer, right next to the real IntPtr `ptrPolicyArray`. I'll rename it `itemCount` and use it for both the array allocation and Marshal.Copy. I'll switch every success test to `hr == S_OK`. Dropping the cast in Assert only compiles cleanly if S_OK's declared type compares directly with UInt32, so I still need to look at how S_OK is declared before relying on that.

While in the SecureString-building code, I'll iterate over Secret directly instead of copying it to a char array first. A string enumerates its chars just as well, and it avoids a throwaway copy. The null guard on Secret stays as it is. None of this should change behaviour. A test should confirm that ReadPolicy still fills LanviRioAuthPolicy.Array with exactly itemCount Int64 values on success and returns null on a failing hr or a null pointer. It should also confirm that the SecureString holds the same characters as Secret.